The business setup wizard has to cast every page enum value to int: when it registers panels, and when it checks the page index in the validation and page-shown handlers. This is noisy, and it lets any integer through where a page is expected. The wizard should take and report pages by their enum type directly, so forms can use Page values without casts.

Right now the form registers pnlBasicDetails and pnlDefaults with this.wizard.AddPanel((int)Page.BusinessDetails, …) and (int)Page.Defaults. Both event handlers then switch on e.Index and match the cases against (int)Page values. The casts are there because the wizard API is integer-based: AddPanel takes an int, and the event args expose Index as an int. I want the wizard component to carry the page type itself. The likely design is a wizard that is generic over an enum, so AddPanel accepts Page and e.Index comes back as Page. With that, the switch statements can use Page.BusinessDetails and Page.Defaults directly.

A simpler option would be a helper overload that does the cast, but that still leaves e.Index as an int in the handlers, so it only moves the noise. Most of the work is in other files. The wizard class, its event args, and the handler delegate signatures all probably need to become generic. Every other form that uses the wizard also needs to be updated, and the wizard field declaration here needs the Page type argument. A test should check that panels added by enum are shown in order, and that the validation and shown events report the matching Page value.